The hub reads the web server port from its configuration twice, once to start the web server and again for the startup log message. Both should use a single value read once, so the logged port always matches the one the server actually listens on.

Right now the constructor calls hub.GetInt("WebPort", 50505) when it creates the WebServer. Later it calls it again with the same key and default to fill in the "servidor web en el puerto {1}" log line. The two reads agree today because key and default are identical. Still, the default is written in two places, and a change to one would make the log report a port the server isn't using. I'll read WebPort once into a local next to the other hub settings (Serial, CDG, Smtp), before StartIntegrations. Then the WebServer constructor and logger.Info both use that local. This seems better than keeping a field, because nothing else in the file appears to need the port later.

Behaviour stays the same for a configured port and for the 50505 fallback. In the tests, the shared log-reading helper is moving onto HubFixture as a public static Log(). That lets any test check the startup line against the port it configured, rather than each test class keeping its own copy.